The queue's items above the board are meant to hang on a chain. When an item is dropped, the chain should move on and bring the next item to its centre. Today the level scene that play tests build has no chain on the turn queue, so none of this is covered. Playing fast also goes wrong: if a second item is dropped before the chain has come to rest, the chain goes on holding an item that is already on the board. The chain should let go of every item the queue has given away. An item dragged and let go over an invalid spot should go back onto the centre pivot. Each drop should leave the next item centred where the first one hung.

Right now `ChainIngame.Shift` only moves `m_offset` along by the step and calls `ApplyTargets`. It never looks at what each pivot holds. The manager appears to keep a lock while the chain is moving (probably `m_objectRemoved`), and that lock keeps `RemoveItem` from running. `TurnQueue` still takes the centre item during that time. So after a quick second drop, the pivot still points at an item that now sits on the grid. When the chain moves on, that stale pivot carries a reference it should have dropped. I could make `TurnQueue` wait for the lock, or queue removals inside the manager. Either one would hold back the player's input or spread the fix across several classes. The simpler rule goes in `Shift` itself. Before moving, any pivot whose item is no longer its child calls `SetItem(null)` and `BreakLink()`. That parent check also covers the return case. An item let go over an invalid cell is re-parented to the centre pivot, so that pivot keeps it and its link stays.

To test any of this, the level scene has to build a chain under the queue and hand it to `m_chainEffect`. It needs slot markers and pivots, each pivot with a link and an animator. The link's break transition should go straight to its end state so tests don't sit waiting on animations. Placing the chain under the queue probably lets the queue's Reset clear it too.

The test uses level 5, where the tutorial lets the first item go only into column 2. It should check that every queued item hangs on a pivot and that the first one is at the centre. Lifting that item should empty the centre. Letting it go over (4,0) should put it back under the centre pivot with the lock cleared. Then two quick drops should land in columns 2 and 4. After that only the third item should still hang on a pivot, centred and at the first item's old position.